The level selection script stores how many levels are unlocked in a private field with a misspelled name. The misspelling makes the code harder to search and read. The field should carry a correctly spelled name. Level unlocking must behave exactly as it does now.

LevelSelection keeps the unlocked-level count in a private int named openLelves, a typo. The count is set from PlayerPrefs "OpenLevels", falling back to 1 when the stored value is 0. OpenLev then compares each level index against it, so every level with i below the count is tinted white. I'm renaming the field to openLevels, which matches the PlayerPrefs key it mirrors. This is part of a broader naming cleanup that also replaces vague names like temp and newf in other scripts. A rename is the whole fix. Logic, the key string and the comparison all stay as they are.

Because the field is private, only this class should reference it. Still, I'll search the project for the old spelling in case a serialized reference or reflection uses it. The fallback when the key is missing, the i<openLevels bound and the PlayerPrefs key don't change. Any test should simply confirm that a saved value of 0 or a missing key still unlocks exactly the first level, and that a saved count N unlocks the first N levels.